The `MDData` class is written as several separate full class declarations across files, and they repeat the same fields. The project therefore cannot build as one type. I want a single `MDData` with each member declared once, so the assembly compiles and tests can create and use it.

Right now this file declares `public class MDData` with its own `tb_SAMData`, `fieldDB` and `m_이전환자평가표적용경우전달비교에서제외할것인지`. The hospital DB file repeats these fields, and the Japanese-commented file repeats others such as `HospitalCode`, `strMDBConnection` and `DBFileName`. Two non-partial declarations of one type conflict, and merging them as they are would still give duplicate members. Moving every method into one huge file would also work, but it churns far more code than needed. Instead I mark each declaration `partial` and keep one copy of each field. The doc comment about `RowFilter` and `Sort` no longer has a field to sit on, so I keep it as a plain comment aimed at `tb_SAMData`'s DefaultView.

The other partial files need the same cleanup, so each shared field ends up in exactly one place. I still need to check which file holds the surviving copies and that their initializers, like the table-name strings, are kept. A test should build `MDData` with `new` and call methods that live in different partial files, such as `CheckSamFile` and `GetStartYearMonthFromPeriod`. That proves the parts come together as one type.